On Mono, once the print preview has been opened, printing no longer reaches the printer. This applies both to the preview's own Print button and to the main window's Print button afterwards. The job seems to go back into a preview instead. Printing must send the job to the printer every time, however often the preview was used first.

Separately, a counterflow design with a central bypass, saved with its default attributes left out of the file, should load back exactly as it was saved. The round trip should also cover the counterflow type, so any change to it is noticed.

The printing class shows m_PrintDialog and then prints m_PrintDocument. It does this both from the preview form and from the main window's Drucken path. Neither path sets the document's PrintController. On Mono, PrintPreviewControl puts its own preview controller on the document and leaves it there. Any print after the preview therefore renders into that preview controller and never reaches the printer. The fix is to assign a fresh StandardPrintController right before each print dialog, in both places. The preview path and the direct path can each be the first print after a preview, so both need it. Resetting the controller once, after the preview closes, would not be enough, because the preview's own Print button runs while the preview control is still alive.

The test for this is a new fact. It computes a simple case, opens the preview, shows a page, then confirms the print dialog from the preview's buttonDrucken. After closing the preview, it confirms the print dialog again from printToolStripButton. A BeginPrint handler records the controller type name on each print. The test expects two StandardPrintController entries and no messages. Confirming Mono's print dialog needs a small helper. The dialog shows up as a form whose type is named DialogForm. The helper reaches the PrintDialog through its owner field and clicks accept_button. These are private names, so they should probably be kept to that one helper. DruckerVorhanden guards the test when no printer is installed.

The second need is the bypass round trip. When the bypass element is read, withoutCasing and withRecirculatingDamper are read with no default given. A file that omits them, because they hold their default values, is probably misread or rejected. Both should default to false. That matches how withoutDamper already takes an explicit fallback. The save/load test currently never changes the bypass, so it misses this. For the wpcx product I open the bypass dialog through the product control's buttonBypass. There I pick the BypassItem whose Id contains "Mittig" and confirm with buttonÜbernehmen. Then I assert that the counterflow's Bypass.Mittig is true before saving. The file written afterwards then contains a bypass with unwritten defaults, and reloading it exercises the missing attributes.

The round-trip comparison uses Anzeige, which collects the text of visible text boxes, combo boxes, check boxes and radio buttons. Since the product type of a counterflow may not appear in any such control, I seed the dictionary with a "Typ" entry. It holds the ProduktTyp of m_Produkt's data object when that object is a Gegenstrom, and null otherwise. Then a type lost on reload shows up as a mismatch. For products that are not counterflow the entry is simply null on both sides and compares equal, so the other cases are unaffected.

The tests should pin down that the bypass choice persists: Mittig is set before saving, and the window shows the same values after loading. They should also pin down that both print entry points use the standard controller after a preview.